The tests that simulate a fresh app start only reset a single static (the database field) or, in the dashboard tests, the chosen children. Every other static on App carries over from earlier tests or from before a "restart", so a restarted app does not behave like a new process. I want one reliable way for a test to restart the app cleanly, with App's statics back to how a new process starts.

Right now the news test calls a private helper that uses reflection to null out App's "database" field, and then calls Phone.Start with MainActivity's assembly by hand to mimic a second launch. DashboardTests keeps its own constructor and Dispose to reset App.SelectedStudents. Each test patches the one static it happens to know about. Anything else App keeps statically, such as the tokens, page name, lists and language, leaks between tests and across the simulated restart. Nulling fields one at a time does not scale and is easy to get wrong.

I'll put a Restart method on AppSession. It uses reflection to set every non-literal, non-readonly static field of App to its default value. Then it puts back by hand the values whose initializers matter, such as MainApp_Page, Mobile_API_Ver, DeviceToken from Settings.OrigDeviceIDToken, the empty collections and LanguagePreference "en", and then starts the phone. The AppSession constructor uses it too, so every session begins clean. That lets me drop ReopenDatabase, the reflection and Droid imports here, and DashboardTests' IDisposable. The restore list has to be kept in step with App's initializers, which probably needs a look whenever App gains a field. The news test should still show that a swiped item stays gone after the restart.